The save handler in the Picasa plugin's channel settings dialog uses placeholder local names: `temp` for the parsed download limit, `r2` for the parse result, and `tempInfo` for the channel. These names hide what the values mean. `tempInfo` is the worst, because it suggests a scratch copy when it is actually the caller's live channel object. I want these locals renamed so the code says what it handles, with no change in behaviour. The existing comments also refer to `temp` and need to stay accurate.

The handler parses `textbox_DownloadLimit.Text` with `Int32.TryParse` into `temp` and keeps the result in `r2`. It rejects the input when parsing fails or when the value is above 1000 or below 1, and shows the caption and message from the resources. If the input passes, it takes `this.MyChannel` into `tempInfo`. It then sets PlayStyle from whichever radio button is checked, assigns DownloadLimit and Name from the text box, calls `m_host.SetChannelData`, and closes the dialog. The comment right there already warns that this is the caller's own object and not a copy, so a name starting with "temp" contradicts it.

I will rename `temp` to `downloadLimit`, `r2` to `parsed`, and `tempInfo` to `channel`. I am deliberately not making a real copy of the channel to match the old name. That would change when the caller sees the edits, and this work is only about clarity. The comment mentioning that `temp` is set to 0 on failure has to name `downloadLimit` now, or it will point at a variable that no longer exists.

Because this is purely a rename, the bounds must stay exactly as they are, with the same operators. A test should confirm that "0" and "1001" are rejected, "1000" and "1" are accepted, and empty or non-numeric text is rejected. It should also check that an accepted save writes PlayStyle, DownloadLimit and Name onto the same `MyChannel` instance passed to `SetChannelData`. When neither radio button is checked, PlayStyle should be left unchanged.